The database repository classes have built up small bits of clutter. Query results go into a local variable only to be returned on the next line. Connections are assigned to `db` and then copied into `conn`. Calls inside `TitleRepository` spell out their own full namespace and class. The Polly delay function carries a lowercase, unclear name. I want this cleaned up so the data layer reads consistently and is easier to maintain, with no change in behaviour.

In `TitleRepository`, methods like the title-list getter and the user-comment getter await `AttemptAndRetry` into `titles` or `comments` and then return that variable. The duration-matching lookup stores `matches.FirstOrDefault()` in `result` before returning it. The silence-title helper calls `AlviRel.Data.Database.TitleRepository.SaveTitles` even though it is already inside that class. The folder, tempo, title-group and hidden-collection repositories follow the same patterns, including the redundant `var db = ...; var conn = db;` pair. The retry wrapper passes a method named `pollyRetryAttempt` as the delay provider, which reads like a verb rather than a duration, so I'll rename it `RetryDelay` in PascalCase to match the other members. None of this is a bug. It is noise that hides the query logic.

The plan is to return the awaited expression directly, call `SaveTitles` unqualified, and collapse the connection pair into one `conn` assignment. I keep `ConfigureAwait(false)` and the retry wrapping exactly as they are, so threading and retry semantics do not change. The rename is private, so only its two call sites in the retry helpers need updating. Existing tests should simply keep passing: same rows returned, same `FirstOrDefault` null behaviour when nothing matches, same exponential backoff.